In the task property grid, the expandable ExportSettings property is labelled "Export Settings", the same as the "Export Settings" category it sits in. Users see a repeated heading that says nothing about what the setting controls. The label should be "Records to Export" in every export/download task.

In BaseDateFilterableDownloadTask, the ExportSettings property has Category "Export Settings" and DisplayName "Export Settings". In the property grid this shows as a category header with a single row of the same name. That row is an expandable object that picks whether all records or only modified ones are exported. The duplicate label gives no hint of its purpose. I will change only the DisplayName, to "Records to Export". The Category, Description, TypeConverter and property name stay as they are. That keeps the UI grouping, and any serialized task configuration is probably keyed on the property name, so it should not break.

The same attribute pattern appears across many connectors: Sage 50, Sage 200, Shopify, ShipStation, Brightpearl (where the property is DownloadSettings), QuickBooks Online, EKM and others. Each needs the same label so the wording stays consistent. Any remaining "Export Settings" DisplayName still needs a search. A test could use reflection to check that the DisplayNameAttribute on ExportSettings reads "Records to Export" while the CategoryAttribute stays "Export Settings".